In the test scene, screenshot mode does not behave as it does in the game. Entering it leaves the HUD on screen and never shows the screenshot UI, and depth of field does not apply to the camera that renders the view. Pressing the screenshot key should hide the HUD, show the screenshot UI and focus the camera. Pressing it again should undo all of that. This matters because the flow currently cannot be tested.

The scene builder wires up ScreenshotMode in an incomplete way. It adds a fresh DepthOfFieldEffect to the ScreenshotMode object instead of using the effect on the camera. It sets both turnOffUI and hideScreenshotUI to the same empty array, so nothing gets hidden. It leaves screenshotUIGroup in whatever state it starts in. Nothing points the PauseMenu's screenshotScript at this instance, and that is probably the path that toggles the mode when the key is pressed. The fix is to take DepthOfFieldEffect from hud.parent, which I expect to be the main camera, since the test reads it from Camera.main. turnOffUI should hold the hud object. hideScreenshotUI stays empty. screenshotUIGroup starts inactive, and the PauseMenu found in the scene gets its screenshotScript set to this instance.

FindObjectOfType<PauseMenu>() must run after the pause menu exists, or it returns null. I need to check the build order for that. The test should start play and press ScreenShot once. It should then expect the Screenshot state, InventoryUI and Hotbar hidden, the screenshot group active, the camera profile swapped to postProccess and DoF enabled. A second press should restore Grounded, the HUD, the camera's own profile and disabled DoF. The test should also confirm that no errors are logged.